The view model that wraps one ManagementOfChangeLookup row keeps its StartDate and EndDate handling in the same class body as every other pass-through property. Several other view models (project detail, vessel discharge response, risk assessment request) are being reorganised the same way. The aim is that date-range handling can be kept and reviewed apart from the plain field wrappers. Bindings, dirty tracking and change notification for both dates must work exactly as they do today.

Right now StartDate and EndDate are written out in full inside ManagementOfChangeLookupViewModel. Each getter returns null when Entity is null or when the entity's date is null, and otherwise returns the value. The nested conditional comes to the same thing as reading Entity?.StartDate. Each setter does nothing when Entity is null. Otherwise it calls AddConditionalIsDirty only when Equals reports a difference, and it raises PropertyChanged on every set, even when the value is unchanged. Nothing orders EndDate against StartDate.

I am making the class partial and taking both date properties out of this body so they can live in another part of the same class. This follows what I am doing in EntProjectDetailViewModel, VesselDischargeDetailsResponseViewModel and RiskAssessmentRequestViewModel. I prefer this to simplifying the properties where they stand because it keeps the split the same across all of these view models. The other part of the class has to declare both properties, with the same names and the nullable DateTime type, so XAML bindings and anything that reads them keep compiling. If they end up declared in both places, the build fails. If they are declared in neither, callers break.

I want the behaviour to stay the same. That means null when there is no entity, no write when Entity is null, dirty marking only on a real change (a time-of-day difference counts as one), and notification on every set. I am not adding any ordering check here. A test should set each date on a wrapped entity and check that the entity value changes, that IsDirty is raised, and that PropertyChanged fires. It should also check that setting an equal value does not mark the entity dirty, and that both getters return null when there is no entity.